Under Offsite Backup, choosing Local and then Edit opens the list of local destinations as a modal window. Pressing New in that list does not behave as it should. The new destination has to open as a modal window in front of that list. Once it is saved, the list must show it without a manual Refresh. Today the user cannot reliably reach or confirm the new entry from the window they started in. That makes setting up a local backup destination confusing.

Picking Local then Edit from actionOffsiteBackup shows the LocalOnlyBackupDestination list as a modal window. Its NewObjectViewController's New action then opens a detail view. Because the list is already modal, the new detail window probably comes up non-modal or behind it, where the user cannot interact with it. After Save, the list's CollectionSource probably does not pick up the new object, because it lives in another object space and nothing tells the list to reload. The field set wizard seems to have the same refresh gap, since the list it starts from should show the saved set without Refresh. That part, and the wizard's usable size, are handled alongside this in other files.

The fix belongs where views are shown from a modal parent: a view opened from a modal window should itself be modal, and a save should reach the list it came from. I prefer that over special-casing this one action, because other modal lists with New would have the same defect.

The test needs to prove two things. First, the detail window is Modal when it appears. Second, after saving, the list's CollectionSource contains exactly one destination, named "Here". I drive the real windows through OmegaDrawingTests.Drive and collect them from ModalWindowShowing. Execution of New has to be posted with BeginInvoke onto the list form. The nested modal loop would otherwise block the timer handler, and the timer does not tick while that handler runs. Guard flags keep each step from running twice. The detail must be filled in with a Name and a ServerBackupLocation before Save. The list is read only after the detail closes, and is then closed itself so that Drive can finish.